The runtime's public types have moved from the old CodeFluent names to GalreTo names: GalreToContext, GalreToPersistence, GalreToEntityAction and its event args, GalreToEntityState, GalreToRuntimeException, IGalreToEntity, IGalreToLightEntity and IGalreToObject. The CodeDom producer helpers still reference the old names. As a result, the producer no longer builds against the current runtime. Generated business classes would also call types that do not exist. I want the helpers, and the code they emit, to use the GalreTo runtime names throughout, so that producing a model yields code that compiles and runs against the renamed runtime.

Today this helper class builds CodeDom trees that lean heavily on runtime types.

- It emits version values from CodeFluentContext.CodeFluentVersion.
- AddCancelableRaiseAction and AddRaiseAction construct CodeFluentEntityActionEventArgs around a CodeFluentEntityAction value.
- The throw helper invokes CodeFluentRuntimeException.Throw.
- Default values come from CodeFluentPersistence properties.
- Entity interfaces come from ICodeFluentEntity, ICodeFluentLightEntity and ICodeFluentObject.
- Context access is emitted as a call to "Get" on CodeFluentContext.

All of these now have GalreTo counterparts in the runtime. The old names no longer resolve, so the file cannot compile.

The fix is a consistent rename of every runtime type reference, not a shim. I could add aliases or keep forwarding types in the runtime, but that leaves two vocabularies in generated code. Each caller would also have to guess which one to use.

Most references go through typeof. Those follow the rename automatically once the identifier changes. The enum expressions built from action.GetType().FullName also pick up the new type name without further work.

Two context-access helpers are the real trap. They build the call from a plain string, "CodeFluentContext", rather than from typeof. The compiler will not flag them, so I have to change those literals by hand to "GalreToContext". If I miss them, generated code would silently reference a type that no longer exists.

GetPersistencePropertyReference already uses typeof(...).Name, so it becomes correct through the rename. The same short-name style appears in GetPersistenceReferenceExpression. The comment in the default-value helper that uses it notes that the generated file must import the type's namespace. I need to check that the imports the producer writes into generated files still cover the namespace where GalreToPersistence and GalreToContext now live.

The version member I read is still called CodeFluentVersion, only now on GalreToContext. I keep that member name as it is and change only the type.

The using directives need cleanup. This file no longer needs GalreTo.Model.Dependencies, GalreTo.Producers.CodeDom.BusinessComponents or GalreTo.Producers.CodeDom.Model. It does need GalreTo.Runtime.ServiceModel, probably because some of the renamed types are reached through it. I'll confirm that once it builds.

Comments describing the generated shape should use the new names too, otherwise they mislead. That covers the event args construction, the Throw call, the persistence default properties, the AddParameter reference and the Get(...).Persistence pattern. The package separator used to rebuild stored procedure names also moves from CodeFluentConfiguration to GalreToConfiguration. The comparison logic stays the same, so procedure names passed to CreateStoredProcedureCommand are unaffected.

Other producer classes make the same kind of references and have to move in step:

- the delete method builder, with its explicit IGalreToEntity implementation and its Deleting cancel action;
- the save method builder;
- the persistence type check.

The rest of the producer still needs a search for stray CodeFluent identifiers and string literals.

A test should produce a small model with an entity that:

- has Save and Delete methods,
- raises custom actions,
- has a non-nullable default value,
- includes a lightweight entity.

It should then compile the output against the current runtime. It should also check the emitted text for GalreToContext.Get, GalreToEntityActionEventArgs and the other GalreTo names, including the string-built context call. Apart from the retained CodeFluentVersion member, no CodeFluent type names should remain.